The leaderboard shows wrong times, or fails, on machines whose locale uses a comma as the decimal separator and a period as the group separator. Scores should display the same way (for example 125.4567 as 2:5:456) whatever the current culture is.

Today CreateLeaderBoard reads each downloaded score with float.Parse. That call uses the current culture, so under a locale with "," as the decimal mark, "125.4567" is either misread or rejected. ConvertTime has the same fault. It checks input.ToString() for '.' and splits on it to get the milliseconds, but in such a culture the number prints with a comma, so the fraction is lost. The score strings from the downloader are probably always invariant-formatted, so I'll pass CultureInfo.InvariantCulture to both the parse and the ToString calls rather than try to detect separators. The colour parser in Controls splits on ',' and calls float.Parse as well, so it gets the same treatment.

To test this, I'll keep the existing GarageTests leaderboard test. I'll switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I rebuild the board, step the engine, and assert the titles read "2:5:456" and "1:1:5". The original culture gets restored in a finally block so other tests aren't affected.